In the menu scene, every tutorial hint text is parented under the TeachPanel. A hint therefore shows wherever that panel is, not on the screen whose button it points at. The hints should sit on their own screens: the role selection hints on the role screen, the pet hints on the pet selection screen, and the in-game hints on the game screen. Each hint should then appear and disappear with its screen. The second-chapter tutorial's second step should also read "点击出战", because the step it sits on now belongs to the role screen.

Right now Teach() builds every step text with Txt(t, …), and t is the TeachPanel's own transform. So all of Start, SecondCapter, Game and WingExperience hang off one panel. That panel's visibility has nothing to do with the screens the hints describe. When a player leaves SelectRolePanel, a "点击英雄" text can stay visible above whatever comes next. A pet hint can also show before SelectPetPanel is open. The cause is simply the parent. The hints should be children of the panel that owns the button they point at, so Unity's active state handles showing and hiding for free.

I'll change the teach helper so it takes a Transform per step alongside the step strings, and look up the targets with C.Find: "SelectRolePanel", "CapterPanel/SelectPetPanel" and "GamePanel". For the pet path to resolve, SelectPetPanel has to become a child of the chapter panel instead of a root under C. So Panel gains an optional parent, SelectPet takes the chapter transform, and the call site passes t. That nesting also makes the back key, which closes the chapter screen, close the pet screen with it. Teach() must run after those panels exist, or Find returns null. I'll need to check the build order, because a null parent would quietly put texts at scene root.

Per-step transforms keep the mapping explicit, and SecondCapter can split across two screens: its first two steps go on roles, its last two on pets. With them on roles, the second step becomes "点击出战" to match the button there. A test should check that each StepN object's parent is the expected panel. It should also check that every Find resolves, that the transform array length matches the step count, and that the pet panel now sits under CapterPanel.